The governance analytics screens cannot persist the custom report modules a user builds from saved charts. Those modules should be stored alongside the saved charts and come back on the next run. The analytics screen base must keep building cleanly and must keep referring to the screen-side report item it already uses. It must not accidentally pick up the stored record type now that both exist.

AnalyticsBaseScreen exposes SelectedReportItem typed as a bare ReportItem. It imports Cyrenex.SKGovernance.Services.Models, and that namespace is about to gain its own ReportItem: the record the store keeps, holding ID, ReportModule, Title and Description. Once that lands, the bare name probably becomes ambiguous with the report item the app's governance screens already define. The new CustomModuleMessage already has to spell out SKGovernance.Services.Models.ReportItem for the same reason. I don't want to repoint the screen at the store record, because the selection here is the screen's own item. So I qualify it as Models.ReportItem, which resolves from the enclosing Governance namespace. I still need to confirm that the app-side Models namespace really holds a ReportItem, since a qualified lookup there has no fallback.

While I'm in the file, the Cyrenex.SKGovernance.Helper and Cyrenex.SPMigrator.Helper.Security imports are probably no longer used by it, so I drop them. I should check that nothing else in the file needs them. Other screens that use a bare ReportItem next to the services Models import probably need the same qualification. A build of the WPF project is the real check. A test could also assert that SelectedReportItem's type is the app-side item, not the store record.